When a side-B image of a flipped 1541 disk is read, the tracks the second head never reaches come back as missing sectors. The Reads check then fails and the errors report lists them. They are not in the image, so they are not damage to the disk, and they should not be reported as errors.

Today the CbmTracks reader builds a sector list for every track. When no track data is found, it marks each sector on that track as SectorState.Missing. For a side-B dump, the tracks outside what side 1 holds are simply absent, because the second head does not reach them. The reader can't tell that case apart from a real read failure. Cbm1541.ErrorsText counts anything other than Good, Unchecked or Unstable as bad, so these sectors show up as errors. The Reads check probably fails for the same reason. I'll use the existing NotInImage state when DiskReaders.IsSideB(path) is true. I won't filter these sectors out in the evaluation, because the reader is the place that knows which side it is reading.

NotInImage also has to be added to the clean states in ErrorsText. I should probably check how the Reads check treats NotInImage. A side-A dump with an unread track must still report Missing. The side-B test already checks the entry name, the file contents and the grid. It should also check that "Reads" gives CheckResult.Pass and that ErrorsText returns "none".